Several names in the settings form no longer match what the code does, which makes it hard to follow. The Default PIN button passes a misspelled step meaning "switch interface". The Defaults button passes a step that reads like a button/device import. The serial binding method, the load handler's parameters and the port-search loop variables have vague or misleading names. These should read plainly, with behaviour unchanged.

Today OnDefaultsClick calls SynchronizeSettings with SetupStep.FromBtnDev, and OnDefaultPinClick calls it with SetupStep.SwicthInterface. Nothing in those names says "defaults" or "default PIN". The redraw code that ends up consuming the value uses the PIN case to decide what to keep. The comment there describes it as switching interface, which is wrong. I am replacing the enum with SettingsSource and using Defaults and DefaultPinCode. The entry point becomes ReadDefaults. Each button then states what it asks for. The mapping must stay one to one: FromBtnDev becomes Defaults, and SwicthInterface becomes DefaultPinCode. If I get that wrong, the check that skips clearing the serial-number labels, PIN box and field limits will fire on the wrong button. In the same pass I rename BindSerialOptions to BindSerialLists to match BindBluetoothLists and BindLanLists. I also give OnFormLoad the usual sender and e parameters, and give the port loop index and portName in place of num2 and text2.

This is a rename only. The loop still selects each item as it searches, so with no match the combo box still ends on its last item. Every caller of the renamed methods and enum members in the other partial files has to change together, including RedrawSettings, RequestAllSettings and TryLookupModel. I still need to check for stray uses of the old names. A test should pin down that Defaults resets the PIN and field limits while Default PIN keeps them, and that the command-line port selection behaves as before.